The context that queues and saves repository changes now lives in the RapidRepository.Context namespace. The phone test app's customer repository still points at the old location and would stop building. It must keep saving every add, update and delete immediately.

The customer repository overrides Add, Update and Delete(Guid). Each override calls the base method, which only queues an operation request on the current context, and then calls SaveChanges so the change reaches the files at once. It names the context by the fully qualified global::RapidRepository.RapidContext. Now that RapidContext sits in RapidRepository.Context, that path no longer resolves. I could add a using directive, but the file writes every RapidRepository type as a global:: path, so I keep that style and only change the path. The order stays as it is: SaveChanges has to come after the base call, otherwise the queued request would miss this save.

Other code that refers to RapidContext at the old path probably needs the same fix, and I still need to check for it. A test should show that an entity added through this repository can be read back by id with no explicit SaveChanges, and that the same holds for update and delete.